StartupVM no longer builds once the RegistryMonitor library is referenced the way the new RuntimeSettings test setup references it: the bare name RegistryMonitor resolves to the namespace rather than the class. It has to compile again so StartupVM can be constructed and tested against the Run key.

StartupVM keeps a RegistryMonitor in _monitor, built for HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key, and raises ControlPanelAutoStart changes from its RegChanged event. The class lives in a namespace that is also called RegistryMonitor, so the unqualified name probably binds to the namespace and the field and constructor call fail to compile. I fix it by writing the type as RegistryMonitor.RegistryMonitor in both places. I could instead add a using alias or rename the library's namespace. Renaming touches another project and anything else that uses it. An alias adds a name readers must trace. Full qualification is local and obvious.

Behaviour stays as it is: the same hive and key are watched, and the handler still raises only ControlPanelAutoStart. I should check other users of RegistryMonitor in the project for the same clash. The StartupVM test pins this down: it constructs StartupVM under the Machine fixture, toggles the autostart properties, and checks that the KINGSTAR_ControlPanel and KINGSTAR_PlcRuntime Run values appear and then disappear.